The transit-office validation throws an exception instead of producing a validation result when a declared customs office of transit has a missing or too-short reference number. Today, if the destination country is in the ZEMEUST codelist and any transit office has a null or one-character reference number, the destination-prefix check crashes. The second check, for departure in ZEMEUST with destination in ZEMEEU, avoids null or empty numbers but still breaks on one-character ones. Both checks should treat such offices as non-matching, so malformed input gives an ordinary validation outcome rather than an unhandled error.

Right now `isValid` is computed by calling `Substring(0, 2)` on every transit office's `referenceNumber` inside `Any`, with no guard. The comment above it already admits this. A null reference number gives a NullReferenceException, and a one-character string gives an ArgumentOutOfRangeException. `Any` stops at the first match, so it only throws when it reaches such an entry before a matching office. That makes the crash depend on the order of the offices. The second check, inside the `isDepartureCountryCountry && isDestinationCountryMemberOfEu` block, filters out empty values with `string.IsNullOrEmpty` but still fails on a one-character value.

The fix that fits here is to make the predicates skip bad entries. I'll add a `!string.IsNullOrEmpty(x.referenceNumber) && x.referenceNumber.Length >= 2` guard before the `Substring` in both lambdas, which matches the style the second check already uses. A bad office then just counts as "not this one". If some other office does match, the document still passes, and if none do, the existing `!isValid` path reports the failure as usual. I considered rejecting the whole document as soon as any malformed number shows up, but that would change what this rule means. Reference-number format is probably checked elsewhere. I'll also update both comments so they stop describing the exception.

Tests should cover these cases: a destination in ZEMEUST with offices having a null number, an empty number, a one-character number, and a valid matching number, in different orders, which should pass without an exception. The same destination with only malformed offices should fail normally. For the ZEMEUST-departure, ZEMEEU-destination case, a one-character number should be skipped rather than throw.